When lines are saved to a work order (OT) from the summary screen, the supervisor that was picked is never stored on the OT itself. The OT's supervisor should be recorded whenever one is chosen, so the order shows who supervises it.

Right now the routine loops over the lines, opening and closing a Conexion on each pass. Then it points cb_mot_not_nueva at the order `nota`. Nothing writes a supervisor to the order. In the schema the supervisor is gstpr_prod_not.id_supervisor, a field of the OT and not of its lines. Setting it inside the loop would repeat the same write once per line and tie it to the wrong table. So I want a single UPDATE on gstpr_prod_not after the loop, keyed by id_not = `nota`. I'll pass both values as parameters instead of building the SQL by string concatenation.

The supervisor value comes in as `asunto`, which is an unclear name for it. I still need to check that callers really pass a supervisor id in it. A value of -1 probably means no supervisor was selected. In that case I skip the update so an existing supervisor is not overwritten with -1. A test should check three things. When a supervisor is given, the gstpr_prod_not row for `nota` ends up with that id_supervisor. When -1 is passed, the row stays unchanged. The per-line work and the final combo selection behave as before.